The Achievement class mixes bare integer literals with its status enum. getStat starts from an unexplained 0, and the progress calculation has a redundant cast. Both should say what they mean, with no change in behaviour, so the code is easier to read alongside the other files that now use named enum values.

In getStat, returnVal starts at a literal 0. It is then replaced by (int)AchievementStat.UnCollected when the achievement is completed but not collected. A reader has to know that 0 means "no particular state". I will start it from (int)AchievementStat.None so the default is spelled out. This only keeps behaviour the same if None really has the value 0, so I need to check the enum declaration before making the swap. The same kind of cleanup is going into the controller, where axis comparisons against 1 become AxisKey.UpDown.

In the progress update, count is already cast to float. Dividing by needCount therefore promotes needCount to float on its own, and the second cast does nothing. The result is identical, including the documented case where a needCount of 0 gives Infinity for any positive count. The completion check and the clamp to 100 stay as they are. Any test should simply confirm that getStat and the progress values are unchanged, for example that 3 of 4 still gives 75.